The image compression helpers are hard to read. Locals carry throwaway names such as cSize, iResized, i, fi, length1 and length2. There are redundant casts. Several methods copy a result into a temporary only to return it on the next line. This file is part of a wider tidy-up across the project aimed at making the code easier to follow and maintain. The cleanup must keep behaviour exactly the same: the same scaling, the same JPEG encoding, the same base64 output, the same disposal of intermediate images, and the same debug log messages.

The image helpers work but are noisy. In resizeImage the scaling factor is computed as the larger dimension divided by maxImageSize, with an explicit double cast on both operands. The result is used to build a Size called cSize, which is logged and then passed to a Bitmap constructor. That Bitmap goes into iResized, which is returned straight away. compressImageToString(string) builds a FileInfo into fi only to pass it on. The FileInfo overload calls the image variable i. stringEncodeImage records the stream position before and after the save in length1 and length2, and it stages the byte array and the string in locals before returning.

My plan is to rename and inline, nothing more. The cast on maxImageSize is redundant because the numerator is already a double, so the division stays floating point. I'll drop that cast and keep the casts on image.Width and image.Height, since those are what force the double arithmetic.

I'll rename cSize to compressedSize, iResized to resized in compressImageToImage, i to image, and length1 and length2 to startPosition and endPosition, because they are stream positions rather than lengths. Returns that go through a temporary become direct returns. I'll leave the Debug.writeLine text exactly as it is, including the existing spelling of "Dimentions" and "Umcompressed", because changing log output is outside this task.

In compressImageToImage the reference comparison between the resized image and the original has to survive unchanged. The original is disposed only when a new bitmap was produced. This matters because resizeImage probably returns the same instance when no shrink is needed. compressImageToString must still dispose the image after encoding it.

The MemoryStream in stringEncodeImage was never disposed, and I'm not changing that here. Other files in the project get the same treatment: unused locals are removed and names like data1/data2 and sstr are replaced. Nothing there depends on these method signatures, which stay the same.

For tests, the useful checks are these. The output dimensions for landscape, portrait and square inputs should match the old integer-truncated values. compressImageToString should return the same base64 as before for a fixed input file. The original image should be disposed exactly when a different instance comes back from resizeImage.